Flock pursuit agents sometimes pick target positions outside the terrain. The retry loop that should reject them never retries. Agents also abandon terrain-intersection waits too early, because the wait timer carries over from earlier waits. Targets should stay on the terrain, and each wait should get its full time.

The target-picking loop adds a random offset within stopRadius to targetVehicle.position. It repeats while x > 3200 && z > 3200 && x < 0 && z < 0. No point can be both above 3200 and below 0 on the same axis, so the condition is always false. The loop runs once and keeps whatever it rolled, including points off the terrain. The fix is to join the four bound checks with ||, so any coordinate outside 0 to 3200 triggers another roll. One edge case: if the vehicle sits so far outside the bounds that no offset within stopRadius can land inside, the loop would spin forever. I should check whether that can happen.

In the update, waitingTime grows while arrivingAtTerrainIntersection holds and clears that flag once it passes 20. Nothing resets it, so a later wait starts partway through. Setting waitingTime to 0 in an else branch gives each new wait a fresh count. A test should pin down that generated targets stay within bounds, and that a second wait still lasts the full 20.